Pasting several combine models at once gives wrong copies. A copy can take its name, image and size from one buffered model but its angle and opacity from another. The model list also ends up in a different order from the pasted shapes on the canvas. Each copy should match its own source, and the list should stay aligned with the canvas.

Right now the paste loop goes through BufferModel with For Each. Angle and opacity come from the loop item, but name, image source and size come from BufferModel(index), and index starts at Count - 1. With a buffer [A,B], the first copy gets B's name, image and size but A's angle and opacity. I also need to check how index moves through the loop. Each copy is inserted at position 0. Elsewhere the list is treated as reverse canvas order: selection uses Count - 1 - i. The shapes go onto the end of the canvas in buffer order, so the list should read B then A, not A then B.

The simplest fix is to drop the index lookups and build every part of the copy from item. Inserting at 0 in forward order then gives the mirrored order without extra bookkeeping. Once that is done, index is probably unused, and I should look at whether anything later in the method still reads or decrements it. The counter suffix stays shared by all copies in one paste. A test should paste a two-model buffer whose models differ in name, size, angle and opacity. It should check that the list starts with B's copy and then A's, that each copy carries only its own source's values, and that selecting by the list index picks the matching canvas graphic.